Choosing a new resolution in the options screen and pressing Apply writes the unconfirmed settings to disk before the player confirms them. If the player reverts, closes without confirming, or the game quits while the confirm prompt is up, the untested resolution is already saved. Settings should be saved only once they are accepted.

Right now the apply handler copies the panel values into `settings`, calls `AppManager.ApplySettings(settings, false)`, and then calls `AppManager.Save()` at once, before it checks `resChanged`. So the save happens before `confirmResPanel` is even shown. Revert and Close then roll `settings` back from `oldSettings` and re-apply with `false`. The in-memory state returns to the old values, but the file on disk still holds the rejected ones. I'll move the `Save()` call into the two paths that mean acceptance: the `applyClicked` callback and the branch where the resolution did not change. Revert and the Close rollback will not save at all. The file then keeps the last accepted values, which are the ones being restored anyway.

For the rollbacks I'll pass `true` to `ApplySettings`. My guess is that this flag makes the display mode actually re-apply, so the old resolution comes back rather than only the stored values. I still need to check what the flag does. A test should apply a resolution change and assert that nothing is persisted while the prompt is open. It should also check that revert and Close restore the old resolution without saving, and that confirming saves.